The auto-GC job test only checks that the "High Memory (4.1GB). Forced GC." warning appears. It does not catch the warning being logged again while the session waits. The test should require exactly one such entry. Separately, the slider test should click a point that reliably saves LimitGB = 16.

The job test runs the session, asserts the log contains the Native GC Patcher high-memory warning, waits 0.5, and checks `s.Host.Counter` is back to 0. Nothing stops the same warning from being logged twice or more for a single high-memory event, which would be noisy and hard to spot. I want the test to pin down that the warning fires once. I'll count matches of "High Memory" in `s.Log` with `Regex.Matches` and assert `Single`. I check after the wait so that a repeat during that half second also counts. The file probably already imports the Regex namespace, but I need to confirm that.

In the slider test, "click 599 385" is expected to produce LimitGB = 16. A click at 599 probably sits at or near the end of the track, where pixel-to-value mapping and rounding to one decimal are fragile. Moving to 598 should still save 16 without relying on that boundary. The later click at 461 for 10 stays as it is.